The accessor that returns the local player's avatar on WorldManager has an opaque name, cbj. That makes the bookmark teleport and creation code, and every other caller, hard to read and maintain. It should have a descriptive name that says it returns the player avatar, with behaviour unchanged.

InventoryBookmark calls WorldManager.cbj() in two places. When a bookmark is used, it teleports to the stored region, position and yaw. In CreateBookmark, it reads the transform to capture position and rotation. Nothing about cbj says it returns the local player's avatar. The same holds for its siblings: cbp loads a region and cbk tracks a player object. A reader has to trace the definition to understand any caller. I'm renaming the accessor to GetPlayerAvatar rather than wrapping it in a new alias. An alias would leave two names for one thing and let the opaque one spread further.

This is a pure rename, so behaviour stays as it is. That includes the unguarded dereferences here, where a null avatar would throw just as it does now. The declaration on WorldManager has to change. So does every call site in the other scripts, including the activity scripts, BaseScript, the scripting Teleport overloads, voice, clothing, collectibles and the tests. The existing tests that exercise Locked should keep compiling and passing. Beyond that, the compiler is the main check.